The driver has four connection and dispatch faults, and none of them is covered by a test. If a listener on OnResponseRequest throws, the same reply is handed to it again on the next receive. When the board closes the TCP link, the driver socket loop does not notice and never reconnects. After Stop, the socket loop cannot be started again. Each failed connect attempt leaves its socket open, so attempts pile up while the board is unreachable. I want regression tests that reproduce each of these through real loopback sockets, so the fixes going into the driver stay fixed.

The dispatch code in MG4C runs the listener callbacks inside the switch on the DPA command byte. Only after that does it return `i + outPutDpaLength`, which marks the frame as consumed. A listener that throws skips that return, so the frame stays in the buffer and is dispatched again on the next receive. The fix wraps the switch in a try/catch that logs and still returns. I want a test that proves the reply is not delivered twice. It uses the existing BoardStub, Requests and Reply helpers. A listener throws only on the first GetMac. The test then sends a SetMac and waits for that reply. By that point a redelivered GetMac would already have bumped the counter, so asserting `macs` equals 1 pins the behaviour.

The other three faults are in StructuredSocket. It lives in the `ConnectionTester` namespace and is internal, so the test project cannot name it. I could expose it with InternalsVisibleTo, but that means touching the driver assembly only for tests. Reflection keeps the change inside the test file. The tests load the type by name, create an instance with host and port, and call Start and Stop by name. They read Connected and IsRunning, and set MilisecondsBetweenCycles. If any member is renamed, the tests fail loudly with a reflection error, which is acceptable.

Closed link. Today, when the poll reports readable and Read returns 0, the code passes an empty array on. The step still returns true, so the loop never fails over to reconnecting. The fix treats 0 bytes after the poll as the peer closing the link. For the test, a plain TcpListener accepts the first connection and closes it at once. The test then expects a second accept within 10 seconds. That second connection only happens if the loop actually reconnects.

Restart after Stop. Start reuses the `cancel` token source, which Stop has already cancelled, so a second Start presumably exits the loop immediately. The fix makes a fresh source when the old one is cancelled. The test waits for Connected, calls Stop, and then waits for IsRunning to go false. Without that wait, the old loop could still be alive and the second Connected would prove nothing. Then it starts again and expects Connected.

Failed connect. On a failed connect the loop sets `_lastControl` to CreateTask and waits `_timeBetwweenCycles`. The old socket is never terminated, so Create just replaces it. The fix calls `dev.DevConnection.Terminate()` first. Terminate also needs hardening so the inner stream and the socket still close when the outer stream's Close throws. The test points at a port nothing listens on, using `BoardStub.FreePort()`, which I should check returns an unused port. It shortens the cycle interval to 200 ms. It reads the private `_dev` field to get `DevConnection.ConnSocket`. DevConnection may be null before the first Create, hence the null-conditional. The test captures the first socket, waits until the loop has replaced it, and then expects `Available` on the captured one to throw ObjectDisposedException.

Edge cases: the free port could be taken between lookup and use, but that race is small. Every StructuredSocket test that passes stops the socket and any listener it started, so no background loop outlives it. The 10-second bounds leave room on slow machines without letting a hang block the run.